Email validation draws its pattern from several differently named RegexType entries (Email, EmailPattern, EmailId) depending on the screen. As a result, an address can pass in one view and fail in another. Every email check, this view model included, should use one shared pattern so results agree everywhere.

Here the validation builds a Regex from EnumsHelper.GetKeyValue(RegexType.Email) with IgnoreCase and matches it against MailAddress, or an empty string when that is null. The address counts as valid only when the first match covers the whole string. Other view models do a similar check but point at RegexType.Email, RegexType.EmailPattern or RegexType.EmailId, so which pattern applies depends on the screen. I want all of them on a single entry, RegexType.EmailRegex. I am not writing the pattern inline here, because the existing comment makes clear the pattern is meant to live behind EnumsHelper.

The change in this file is just the enum member. IgnoreCase, the null fallback and the whole-string match stay as they are. The sales order summary, vessel invoicing, invoice operations, create memo and fund request view models need the same switch. The enum entry and its stored value probably need a check too, to confirm EmailRegex resolves to the intended pattern. A test should feed identical addresses to this view model and the others and assert they all give the same result, including null or empty input and addresses with extra text around them.